On this upload form, the save-attachment routine reports success even when the upload fails. Users believe their driving-licence or ID-card pictures were saved, but they were not. A second problem: if someone drags a file onto one of the licence or ID picture boxes and it cannot be opened as an image, the form throws an unhandled exception. This happens with a corrupt file, an unsupported format, or a locked file. Two things are wanted. The caller should learn the real upload result. A bad dropped file should show a readable message and leave the picture box cleared, without crashing.

The attachment-saving method ends up with the upload result from AttrchHelper.UploadFile in its `success` out parameter. It then sets `result = true` and returns that, so `success` is ignored. On this path, any upload that returns false is reported to the caller as a success. The routine first deletes the previous attachment for the category and owner and only then uploads. That makes a silent failure worse, because the old file is already gone. The fix is to return `success` instead of the constant. I am not adding extra handling of `message` here. That may be worth surfacing later, but the caller first needs the correct boolean. A similar routine elsewhere in the project gets the same correction, returning the upload's own result.

The drag-and-drop handlers for pictureBoxXsz01, pictureBoxSfz01, pictureBoxXsz02 and pictureBoxSfz02 all do the same thing. They take the first entry of `dragFiles`, dispose the current image, and assign `System.Drawing.Image.FromFile(text)` directly. FromFile throws on files it cannot decode, and also on missing or locked files. Nothing catches that, so a bad drop takes down the handler. For the 02 boxes, the path may be a PDF that was just converted to an image first, and that conversion could also leave a path that fails to load.

I wrap only the FromFile call in each handler. On failure, I set the box's Image to null, clear `dragFiles`, show the exception message, and return before the Tag, SizeMode and Refresh lines run. Setting Image to null matters because the old image has already been disposed. Leaving a disposed Image on the control would break the next paint. Clearing `dragFiles` stops later logic from treating the rejected path as the chosen file. Returning early keeps Tag from pointing at an unusable file. I could have validated the extension up front instead. But a valid extension does not guarantee a readable image, and catching at the load point covers every cause with one small, uniform change. I repeat it inline in all four handlers instead of refactoring them into a shared helper, to keep the change narrow.

The edge cases are a file that is not an image, a truncated image, and a file locked by another process. If Tag still holds a path from an earlier drop, it is left as it was. That deserves a look, since save logic may read Tag. Callers of the attachment method should also be checked to confirm they react sensibly now that false can come back.

Tests should pin down three things. First, a failed UploadFile makes the method return false, and a successful one returns true. Second, dropping a corrupt file onto each of the four boxes shows a message instead of crashing, and leaves the Image null and `dragFiles` empty. Third, dropping a valid image still displays it with Zoom sizing.